The test browser cannot yet click a postback link by its visible text. Tests for pages such as the agent console need to trigger a LinkButton or a LoginStatus sign-out link the way a user would, without knowing the control's generated postback target.

The Browser helper can already post back a link found by matching something in the page: the method just above pulls the target and argument out of a regex match and calls Post with isButton false. What it lacks is a way to find the link by its visible text. A LinkButton or LoginStatus renders as an anchor whose href is javascript:__doPostBack('target','argument'), followed by its text and a closing tag. The new agent console tests need this, for example to sign out, and the generated target names are awkward to hard-code.

I will match the whole anchor, from the __doPostBack href through any other attributes up to the escaped text and closing </a>, and reuse the existing Post call. I run the match on HtmlDecode(Html) because the quotes inside the href are probably entity-encoded, and I use Regex.Escape so link text with special characters still matches. A test should click a sign-out link and check that the session really ends.